The painel dinâmico de matrizes view has two naming problems that make it harder to read and search. The chart setup method has a typo in its name: it is spelled "Gafico" instead of "Grafico". The mutable field that holds the current point marker size is named with the "S" prefix that the file uses for its constants, so it looks like a constant even though the footer slider changes it. Both names should be corrected so they say what they are. Behaviour must not change: the same chart configuration, the same default marker size, the same slider syncing.

Today the view declares two constants, SMinSerieMarkerSize and SMaxSerieMarkerSize, next to an ordinary int field, SSerieMarkerSize, which starts at 15. The shared "S" prefix hides the fact that this third member is mutable. It is written in the footer trackbar handler from trackBarControlRodape.Value. It is read when the popup trackbar tkbSeriesMark and ppmTrackBarSeriesMark are initialised, when each new PointSeriesView is created, and when the marker size is pushed to every series in chtMatrizes. Separately, the initialisation sequence calls ConfigurarGafico, which is a misspelling of "Gráfico". I want to rename the field to serieMarkerSize, in camelCase like a private field, and the method to ConfigurarGrafico. That fixes both problems without touching any logic.

I considered making the field readonly or static. Neither works, because the footer handler reassigns it and the value is per view instance. Leaving the name and adding a comment would not stop the next reader from treating it as a constant, so the rename is the right fix. The constants keep their S prefix, since they really are constants.

Both members are private to the view, so all their uses are in this file. Every reference has to change: the declaration, the popup setup, series creation, the footer handler (which has one write, one read and the loop), and the method declaration along with its single call after ConfigureLegendas. I should still search the project for either old name in case a designer file or reflection-based binding uses it as a string. There is nothing new to test because behaviour is unchanged. It is still worth checking that the project builds, that the default marker size is still 15, and that moving the footer slider keeps the popup slider and all series markers in sync.